A cone angle (taper) mark cannot be made from .NET today. McConeAngle only wraps marks that already exist in a drawing. It has no public constructor, and none of its position, text position, direction, leader, right-to-left, type or view can be read or set. The view enum also lacks the view flags (symbol on the right, text below the point), which the native side packs into the low bits under the value format. API tests need to build this mark the way they build the others, add it to the drawing, and read it back with its class and properties intact.

Today McConeAngle has only the gradient-interface accessor, which is cached until mcs_reset, and the reset itself. It has no way to be built from managed code and exposes no properties. ConeView lists only format values such as Simple = 0. The native mark, though, keeps view flags in the bits below the format, so a managed caller cannot express "symbol on the right" or "text below the point". The same gap exists for McCoordSystem and McDatumIdentifier, and I am filling those in alongside with the same pattern.

I'm adding an internal constructor that takes an IMcGradient* and a public parameterless one that chains to it with a null pointer. That gives a mark that is not yet in a document. The properties are Position, TextPos, Direction, Leader, RightToLeft, Type and View. Each goes through NativeGet/NativeSet by name with a default: Origin, Origin, XAxis, false, false, ConeLeft and Simple. That keeps them consistent with the other symbol wrappers instead of calling the gradient interface directly. It also means the object can be configured before it is added to a document, which is what the test flow needs.

For the view flags I'm adding cvSymbolRight = 1 and cvPointTextBottom = 2 to ConeView. Callers combine them with a format using |. A combined value such as cvSymbolRight | Percent has no named member. So the getter has to return whatever integer the native side stores, not something snapped to a listed member. The test expects 49 for that combination, so Percent is probably 48 and sits above the two flag bits. I'm not putting [Flags] on the enum in this step. It would only affect ToString, and the values are already disjoint bits.

GradientHandle wraps IMcGradient*, the interface this class uses, but it currently sits in the McOldRoughness file. I'm moving it here unchanged. Release still runs on both paths: directly on the finalizer path, and through _Dispose on explicit Dispose. Dispose() still calls SuppressFinalize so Release doesn't run twice. It needs HandleProcessCorruptedStateExceptions and MarshalAs, so this file now imports System.Runtime.ExceptionServices and System.Runtime.InteropServices. The imports of Pelvira.Runtime.IM and Multicad.AdditionalServices are probably unused here. I'm dropping them, as in the coord-system and datum files. I still need to check that nothing in this file resolves a name through them.

There are knock-on changes. The old SymbolsTests code refers to McCoordSystem.TableTypes as tabSymbols, tabHoles and tabTable, and has to move to kttDesignationTable, kttHoleTable and kttListOfCoordinates. McCoordSystem gets its own parameterless constructor, properties, NumberHoles, Tables, and CreateTable. CreateTable returns false when a table of that type already exists and otherwise appends it, which preserves creation order. I'll check that the McOldRoughness file still compiles without the class.

The test should start the host, reset the database and open a new document. It then builds a cone with a position, TaperRight and cvSymbolRight | Percent, adds it, and updates it. Next it resolves the entity by handle and asserts three things: the runtime class name is McConeAngle, Position reads back through ObjectProperties, and Type and View come back as TaperRight and 49. For the coord system it should check that a second CreateTable of the same type returns false, and that Tables comes back in creation order after the system is added.